In `TurtleGridHandler`, several variable and parameter names do not say what they hold. The loop variables in `ResetGrid` are called `children` and `child`, though they are a slot and an icon. The `ShowWarning` parameter is just `v`. Readers have to work out what each one means. They should be renamed to describe their contents, with no change in behaviour.

`ResetGrid` walks the grid's own transform, where each child is a slot, and then each slot's children, which are the placed icons it destroys. Naming the outer variable `children` and the inner one `child` hides that two-level structure. The singular and plural names also read as if they were the same collection. I'm renaming them `slot` and `icon` so they match the comment that already describes the layout. In `ShowWarning`, `v` becomes `message`, since it is the text written into `counter.text`.

This is purely a rename. The loops, the `TentaclesLeft = TotalAttacks` assignment inside the inner loop, and the coroutine call all stay as they are. `ShowWarning` is internal, but that does not force callers to pass the argument positionally, so only a call that names the argument `v:` would need touching. The same tidy-up runs through other scripts, such as `pathTEMP` becoming `filePath` and the misleading `goResetButton` that actually finds the grid. No new test is needed beyond checking that the project still compiles and the grid still resets.